The spin button on the lucky slot panel and the buy button on each shop item do nothing when clicked. Tests only pass because they message the panel and the item directly. Clicking these buttons should spin the slot and buy the item, so the real UI path works and the tests exercise it.

The scene builder creates the SlotSpin button on the slot panel and the ShopBuy button on each shop item. It passes only a parent, a name and a label to NewButton, so no click target is wired up. The handlers exist as OnSpin on the slot panel's manager and OnBuy on the shop item. The tests currently reach them by calling Scene.Send on "SlotPanel" and "ShopItem1" directly. A real click goes to the button's OnClick, which probably has nothing to dispatch to. NewButton probably already takes an optional target object and method name, since other buttons presumably use it. That needs a quick check.

My fix is to pass the slot GameObject with "OnSpin", and the shop item's own go with "OnBuy". I am not adding a new click mechanism. The tests then switch to sending OnClick to "SlotSpin" and "ShopItem1/ShopBuy". That pins down that two spins at exactly SPIN_COST coins still leave 0 coins and 3 gems. It also checks that two buys from 500 coins leave 50 coins and 8 hamburgers, all through the button path.